In the image-validation completion handler of the login form, the local variable that holds the return value of `setInitialUserSettings` is called `xcon`. The name says nothing about what it holds, so anyone reading the no-connection, re-login and new-user paths has to go look up what it means, especially where it is compared against "0". I want that local to have a name that says it is the result of the initial user-settings call. The handler's behaviour must stay exactly the same. This is a readability cleanup only.

`BWValidatingImage_RunWorkerCompleted` declares a string local `xcon` and sets it to empty. It then assigns it from `userSettingsObj.setInitialUserSettings(...)` in several branches: the `noconnection` path with `userid` and `username`, the branches that pass -1 and `UserEmailID` depending on whether existing settings are found, and the new-user sync path that passes an empty password. Only the `noconnection` branch reads the value, where `xcon == "0"` turns `insertSettings` off. The other branches store the value and appear not to use it within the lines in question. The name `xcon` probably reads as something to do with a connection, which is misleading in a handler that also looks at `noconnection` and `CONNECTION_CHECK`.

I'll rename it to `settingsResult`, since that is literally what it holds. I'm keeping it a single method-level local rather than splitting it into one variable per branch or dropping the unused assignments. Either of those would change the shape of the handler, and any side effects inside `setInitialUserSettings` must still run in every branch. A pure rename keeps every call, every argument and the "0" comparison untouched. I also won't change the type or the empty-string initialiser.

The variable is local to this method, so nothing outside it needs to change. I still need to search the whole method to make sure no use of `xcon` is left behind further down past the sync path, or the build will break. I should also check that no other identifier in scope is already called `settingsResult`. There is no new behaviour to test. The check is that the project compiles and that the login paths (no connection, existing settings, new user sync) act as before, in particular that `insertSettings` still becomes false when the settings call returns "0" in the `noconnection` case.